In the battle tests, an army fights a wild territory, and the battle's outcome then asks whether to read the battle report. The tests never answer that prompt and never open the report. The report stays in the game's queue, so the next battle's report window shows this stale report first. That can break whichever later test relies on the report window. Each of these tests should handle the outcome prompt by reading the report and closing it. That leaves the report queue empty and the UI in a clean state for the next test.

Right now the tests send an army with SendTheArmy. They wait for the arrival prompt and click CancelBtn on ChooseMessage so the battle resolves on its own. Then they check the result, such as m_AreaCount showing "1". After that the game puts up a second ChooseMessage whose text ends with "Read the battle report?", and nothing answers it. An unread report is probably what stays in the game's queue of reports, so a later battle's report window would open this older one before its own. Three tests end up in this state: AnArmySentToAWildTerritoryTakesIt, the multiplayer one where another device sees Bert's farm, and the one where the army loses and comes home with a uMilitaryCount of 0.

I'll add a small helper beside SendTheArmy and call it from all three tests. It waits until a visible text ends with "Read the battle report?", then clicks EnterBtn. It waits for the ReportBattle ExitBtn, then clicks it. I'm not sure whether the report panel opens under SUBGUI or GUI, so the helper accepts either path and clicks whichever one exists. Just cancelling the prompt would not do, because I want the report read and closed, and that is what empties the queue. Checking for both roots keeps the helper working whichever root the panel uses.

Placement matters. In the first two tests the helper goes right after the arrival CancelBtn, before the assertions on the farm being taken, since the outcome prompt may sit on top of the UI. In the losing test it goes at the end, after the army is home. The prompt there probably comes later, once the fight is over, so the helper's wait covers that timing. Together these pin down that every battle's report is consumed within its own test, so the next battle opens its own report.